The design-time sample merge plan in the import dialog's view model still uses the old import action names: Overwrite, Merge, AddAsNew and Ignore. The import action set now uses Replace, None, Add and Disable, and the rest of the dialog code is moving to those names. The sample must use the current names so the dialog builds and the designer preview shows the same kinds of rows, with the same labels and icons, that users see at run time. The tree should still show every action.

The design-time constructor builds a fixed tree of MergePlanItemViewModel items. Each item has a name, an ImportAction and optional children. There are three top-level items, КП_05, КП_13 and КП_66, each with IU_01, CEE_02 and IU_03 under it. The comment there says the tree covers every ImportAction value so each kind of row appears in the designer. Today it refers to Overwrite, Merge, AddAsNew and Ignore. These no longer match the action names the rest of the dialog is being moved to. The ActionIndex logic, for example, is switching from Noop and CompleteAdd to None and Add.

I map each old name onto the current one by meaning. Overwrite becomes Replace, Merge becomes None, AddAsNew becomes Add, and Ignore becomes Disable. I keep the tree's shape, names and IsExpanded flags, so the preview stays the same apart from the actions. I could redesign the sample, but that would hide the rename, so I don't. I still need to check whether ImportAction has members beyond these four. If it does, the claim that every value is covered becomes false, and I should add a row for each missing value.

The ActionIndex rule matters here. A None item returns 2 if any of its properties, or anything below it, is not None. КП_13 and its children are all None, so nothing below it pushes it to 2. That depends on its properties, though, and I haven't checked what this constructor gives them, so this needs a look. КП_05 is Replace, so the None rule doesn't apply to it. A useful test builds the design-time view model and checks two things: that each of Replace, None, Add and Disable appears somewhere in the tree, and what ActionIndex returns for the three top-level items.